The controls library this file depends on has been renamed. Its namespace is now EvnevioCtls, and its value-control interface is now IEvnevioValorCtls, which matches the EvnevioDatos naming. cFichaDBBase still imports VerialCtls and casts controls to IVerialValorCtls in the duplicate-value checks. That leaves it out of step with the renamed library, and it will not build once the old names are gone. The file should use the new names, and the repeated-value detection must keep working exactly as it does today for float, date, code and string fields.

cFichaDBBase imports VerialCtls next to EvnevioDatos. In the routine that decides whether a bound value is repeated, it casts oControl to IVerialValorCtls so it can read MaskInfo.TipoDato. If the type is cFloat, it compares the original value against GetDec and builds a COUNT(*) query on the decimal. If it is cDate, it uses GetDate and the empty-date SQL string. Otherwise it falls back to GetStr. Fields whose expression contains ".ID_" take a separate path through the VCget Codigo. The only problem is the names: the library and its interfaces now go by the Evnevio names, and this file still refers to the Verial ones.

I want a direct rename, not an alias or a compatibility shim. The other files moving with this one already switch to EvnevioCtls, IEvnevioCtls, IEvnevioValorCtls and EvnevioAppBase. A Verial-named alias kept in this file alone would be inconsistent and would hide stale references. So I change the Imports line and the four IVerialValorCtls casts in the comparison and SQL-building branches. The casts to VCget and MaskInfo.eTipoDato stay as written. So do VC_Constants.EmptyDate and the lPermitirVacios handling.

Not every identifier changes. VCget, VWindowBase and the VC_ prefixes keep their names in the other files too, so only the names that contained "Verial" move. I also need to search the rest of this partial class and the rest of the project for leftover Verial references, such as VerialAppBase, IsInVerialHQ and VerialDialogs. I also need to check that project references point at the renamed assembly. Any miss there would show up as a compile error, not as different runtime behaviour.

Nothing about the logic changes, so a test should pin down that it is unchanged. For a float field, a date field and a string field, an unchanged value should still exit early. A changed value should still produce the same repeated-count query as before, including the extra non-empty clause when lPermitirVacios is set.